The interface comments for EjecutarSQL and Procesar give the wrong behavior on timeouts: they say a timeout gets a retry and that Procesar returns 0 with a message. COM callers rely on these comments, so they need to describe how timeouts are actually handled.

Right now the summary on EjecutarSQL groups communication errors and timeouts together, as one reconnect, one login replay and one retry. The summary on Procesar says a timeout returns 0 with the timeout message and does not raise a COM error. The intended behavior is different in both places. After a timeout, EjecutarSQL still reconnects and replays the login, but it does not send the statement again. That matters because the server may already have run it, and running a write twice is worse than reporting the failure. Procesar raises a COM error with the inactivity message on a timeout.

No other code file changes with this, so I am only correcting the comments on the [ComVisible] interface members. I still need to check the implementing class to confirm it matches: no resend after a timeout, and Procesar raising rather than returning 0. A test should pin both points. A simulated timeout in EjecutarSQL should produce no statement send after reconnect and login. A timeout in Procesar should surface as a COM exception carrying the inactivity message. Ordinary communication errors should still get their single retry.